When a Y-axis strip line for the pivot chart is built in code rather than in markup, it ignores the parent collection passed in. It registers with a fresh, empty collection and always gets index 0. It should attach to the given parent so it lands in the real collection with a correct index.

Right now `PivotChartPrimaryYAxisStripLineSetting.Initialize` takes a `parent` argument but never uses it. Instead it sets both `parent` and `dynamicParent` to a new `PivotChartPrimaryYAxisStripLineSettings`. When `OnInitializedAsync` runs, the item registers with that throwaway collection. So it always ends up at index 0 and never appears in the collection the caller meant. Any strip line created this way is effectively orphaned, and several of them would collide on the same index.

The fix is to assign the caller's `parent` to both `parent` and `dynamicParent`. Then registration during `OnInitializedAsync` goes to the real collection, which assigns the index. I keep `baseParent` and `IsAutoInitialized` as they are, and I update the summary and inline comment to match.

Since `parent` is dynamic, a null or wrong-typed argument is now the caller's problem. Whether callers ever pass null still needs a look.

A test should initialize two strip lines against one settings collection. It should then assert that both appear in that collection with distinct, sequential indexes.